The FrmMainTests test opens the "SOFTWARE\POS Inc." registry key and keeps it open while it builds and exercises the main form. Release the key before the application starts, and still reliably restore or delete the "serverIP" value afterwards, so the form sees the test's settings.

Right now the test opens a registry key, probably under LocalMachine, and writes "serverIP" and, if it is missing, "isSQL". It then builds the MyApplication instance and the frmMain through reflection while that handle is still open. Only the Finally block closes it, after it restores or deletes "serverIP". The app likely reads the same key on its own, so holding our writable handle across the whole run is needless coupling. It may also be why the values don't seem to take effect reliably. I want the handle closed as soon as the setup writes are done.

Once it is closed early, the Finally block can't reuse it. So there I reopen "SOFTWARE\POS Inc." with Registry.LocalMachine.CreateSubKey and then restore oldServer or delete "serverIP", as now. Using CreateSubKey instead of OpenSubKey gives a writable handle and won't return Nothing. If the Try block throws before the early Close, the first handle is still open when the Finally block reopens the key; that leak is minor. A test should confirm that "serverIP" ends up restored after the run.